On Mono, automatic DataGridView column resizing does nothing. The resizer finds no visible columns and exits, so the columns never follow the grid's client width. There is also a branch that saves the original form state with apply set to False, even though the caller asked for bApply. That skips the apply step. Both should behave the same as on .NET.

The column-fitting routine counts visible columns with Columns.GetColumnCount(DataGridViewElementStates.Visible). When exactly one column is visible it picks that column with GetFirstColumn(Visible). On Mono a column's State apparently never carries the Visible flag. The count therefore comes out as zero, the routine returns before SuspendLayout, and nothing is resized. I will read each column's Visible property instead, using Cast(Of DataGridViewColumn) with Count for the count and FirstOrDefault for the single-column case. This gives the same result on .NET and is cheap for realistic column counts. The existing IsNot Nothing guard still covers FirstOrDefault returning Nothing. Any other place in the routine that relies on the state flags probably needs the same check.

Separately, in the layout branch that calls ResumeLayout and PerformLayout, SaveOriginalFormState is passed True, False. The Else branch passes True, bApply. I will pass bApply in both branches so the caller's choice is respected. A test should show a two-column grid whose column widths add up to the client width minus the row headers and borders after a form resize, and it should pass on Mono.